The popup controller identifies every popup by a bare number scattered through the code, such as 1001, 1152, 1153 and 1202, and the helper that sorts popups into save, reset and error groups repeats its own bare range bounds. Nobody can tell what a number means, which show call pairs with which hide call, or whether a new popup will land in the right group. Every popup identifier and range bound should get one named, central definition, with the values and the behaviour left exactly as they are today.

Today each Show/Hide pair in PopupsPanelController writes its popup id as a literal. HideCustomPopup defaults to 1001. The save popup defaults to 1202 and the reset popup to 1302, in both their show and hide methods. The invalid mapping preview error uses 1152, invalid geography 1150, no devices 1148, multiple devices 1149, reconnect device 1147 and driver init failure 1145. The firmware and update popups use 1153 through 1162. Several one-button popups repeat their number twice, once in the callback that hides the popup and once in the model that shows it. A typo in either spot leaves a popup that never closes. PopupUtils classifies ids with literal ranges: 1200 to 1299 for save, 1300 to 1399 for reset, 1100 to 1199 for errors.

The root problem is that these numbers carry meaning but have no names. The meaning only holds if every copy agrees, and nothing enforces that. For example, 1153 appears in two separate show methods that both build the old-firmware two-option popup, and again in HideFirmwareUpdateWarning. Only the shared literal ties them together. ShowInvalidGeographyError and HideInvalidGeometryError are paired only by both using 1150. The method names don't even match, so the number is the only real link between them.

I'll add a central PopupConstants holder with one named constant per popup: kCustomGeneric, kSaveSettings, kResetSettings, kErrorInvalidMappingPreview, kOldFirmwareWarning and so on. It also gets the range bounds kSaveMin/kSaveMax, kResetMin/kResetMax and kErrorMin/kErrorMax, and PopupUtils will use those too. The constants must be true compile-time constants, not static readonly fields, because several of them serve as default parameter values in HideCustomPopup, ShowSavePopup, HideSavePopup, ShowResetPopup and HideResetPopup. C# rejects a non-constant default. An enum would also give names, but every signature and callback here works in plain int, including CallbackBlock<PopupButtonType, int>. Switching to an enum would force casts everywhere and change public method signatures. Named int constants keep every call site and signature as it is.

The values must not change. The ranges matter here. Every id from 1145 to 1162 falls inside the 1100–1199 error range, so IsErrorID currently returns true for the firmware, update and internet popups. Other code probably branches on that, and I still need to check how IsErrorID, IsSaveID and IsResetID are used. Renumbering any popup could quietly move it to another group. The generic 1001 sits outside all three ranges, and it has to stay there. The range bounds themselves must stay inclusive at exactly 1100/1199, 1200/1299 and 1300/1399.

Beyond this file and PopupUtils, I should search the project for any other place that passes a raw popup id, including callers outside the controller, and anything that switches on the popupID argument in callbacks. Those should use the same constants so no stray literals remain. I'll keep the odd Geography/Geometry naming of the two methods as it is. Renaming public methods is a separate change, and the shared constant now makes the pairing visible anyway.

A test should pin each named constant to its current numeric value, so a later edit can't renumber a popup by accident. It should also check that every popup constant still falls in the intended group through IsSaveID, IsResetID and IsErrorID. That means the firmware and update ids are errors, the save and reset ids are in their own ranges, and the generic id is in none of them. It should also confirm the range bounds are unchanged at both ends. Finally, it should show each popup and then hide it through its matching hide method, and check that GetPopupWithID no longer finds it. That proves every show/hide pair still agrees on its id.